A window that only slides in, with movement but no fade, cannot be closed again: after it is opened and has settled, closing it leaves it active on screen. Opening and closing should work the same however the window's transition is set up. The window tests should also confirm that an order with requested changes shows the modified background and mask on the TV.

In the show routine, the MoveFadeIn branch jumps the transform by moveInOffset and starts a DOLocalMove back to windowStartingPosition, but it keeps no reference to the tween. Only the FadeIn branch has an alpha loop that yields. When FadeIn is off, the coroutine runs straight to its end on the first call. The comment I'm adding says why that matters: the routine must not finish before StartNewShowHideCoroutine has stored its handle. Probably the stored handle then points at a routine that has already finished, and the later close gets lost. My fix is to keep the tween in a local and, when there is no fade, wait on tw.WaitForCompletion(). The move is then the whole transition, which also makes the timing match the visible motion. The hide side has its own tw and gets the same else branch. Its tw.Kill() still runs afterwards, and the transform is put back at the resting position.

For the test, I take the hintorial window and set MoveFadeIn, a moveInOffset and a fadeInTime. I open it, run enough frames for the move to finish, close it, and assert it is no longer active. I'm also extending the order icon test: a recipe with recipeModifiers should get tv_background_modified and tv_mask_modified.